The two helpers that convert between a dialog's list position and the engine's numbering style, SelToStyle and StyleToSel, both take a parameter called nInt and keep their result in variables called FMT and nSel. From those names, a reader cannot tell which way each function converts or which number space a value belongs to. The doc comments warn that the two tables must be kept in step, so that is exactly where confusion costs most. The names should state what each value means. Behaviour must stay exactly the same.

SelToStyle maps a list index from 0 to 10 onto engine style codes through a switch: 1 becomes 14, 9 becomes 41, and any unknown value falls back to 0. StyleToSel does the reverse for the same eleven codes and also defaults to 0. The logic is fine. The trouble is the names. Both parameters are called nInt, which says only that the value is an integer. The locals FMT and nSel are terse and inconsistent with each other, and it is unclear what FMT was meant to stand for. Someone editing one table while trying to keep the other in sync has to work out the direction of each mapping from the function name alone.

My plan is to rename things by meaning, not by type. A position in the dialog's list becomes listIndex, and an engine numbering code becomes engineStyle. Using the same pair of names in both functions means SelToStyle takes a listIndex and builds an engineStyle, and StyleToSel takes an engineStyle and builds a listIndex. That makes the inverse relationship visible in the code. I am choosing this over changing the structure, such as swapping the two switches for one shared lookup array. That would be a real improvement for keeping the tables in sync, but it changes behaviour-bearing code, and this task only asks for clarity. Each switch keeps its cases, values and default exactly as they are.

The renames are local: parameters and locals only. The method names and signatures stay the same, so call sites need no edits. Inside StyleToSel the parameter becomes engineStyle, which is also the local name used in SelToStyle. That is fine because they are separate scopes. I need to check that no other member of the class is named listIndex or engineStyle, since a local with that name would silently hide it.

There is no behaviour to retest beyond what exists today. A useful test would check that StyleToSel(SelToStyle(i)) == i for i from 0 to 10, and that unknown inputs to either function return 0.